Filling a DateFieldTable from a record misbehaves. Loading values into check boxes, radio buttons, combo boxes and checked lists fires their change handlers, so a plain fill is reported back as user edits. If a form leaves an event such as GetValueMember or GetIdListMember unhandled, or a hint list gets no items, the fill stops at that control and the later fields stay empty. A check box whose value is a long or a byte never shows as checked, even when the value is 1. A fill should load every field without reporting edits, and those check boxes should show correctly.

FillMembers walks controls_ and, for each CellLayoutFormat, raises an event to fetch the member's value and writes it into the control. The whole loop sits in one try whose catch swallows the exception and falls through to return false. So any throw ends the fill for every control after the failing one. Several branches invoke GetIdListMember and GetValueMember directly, and a form that never subscribes to one of them gets a NullReferenceException at that point. GetItemsArgs also starts with Items set to null, so a handler-less lookup hands a null list to whatever reads it next. I will guard each direct invocation with a null check and give Items an empty list by default. Then a missing handler just leaves that control empty instead of aborting the fill.

The spurious edits come from the setters themselves. Assigning Checked, SelectedIndex or an item check inside FillMembers raises Checkbox_Changed, RadioButton_Changed, Combo_SelectedIndexChanged and CheckList_ItemCheck. Those handlers treat the change as user input and push it back out. I could unhook each handler around every assignment, but that is scattered and easy to get wrong for new control types. Instead I will add one field, filling_, set it at the top of the try, and have each of those four handlers return at once while it is set. Clearing it must happen in a finally. Because the catch swallows errors, a throw partway through would otherwise leave filling_ stuck true, and every later user edit in those four kinds of control would be ignored. A handler that calls FillMembers for dependent members only does so outside a fill, since during a fill it returns early. So the flag does not need counting for nesting.

For the check box branch, the fallback compares eva.Value to a freshly boxed 1 with ==. For object operands that is a reference comparison, so it is always false for anything that is not caught by the int branch above. Comparing eva.Value.ToString() to "1" covers long, short, byte and decimal without listing each type. A null value would throw at ToString, so I still need to check whether the earlier branches filter null before this point. If they do not, that throw at least no longer leaves filling_ stuck, because the finally clears it.

The text box leave handler calls ValueChanged with the new text but never records it in textboxValues_. That map probably serves as the last-known value for detecting real changes, so I will store tb.Text there right after reporting. Otherwise the same text may be reported again on the next leave.

The same class exists in another source with the same fields and handlers, and I am making the matching changes there: the Items default, the filling_ flag, the null guard and the ToString comparison. That copy wraps each control in its own try, so I will reread its comment about what a per-control failure covers. Other files may also need a look.

Tests should pin three things. First, after a full fill, nothing has been reported and the update counter is still zero, so a test should assert that rather than clearing the counters. Second, a table with only GetValueMember subscribed and a hint list ahead of a text field still fills the text field. Third, a check box backed by a non-int 1 reads as checked. Normal edits after the fill must still produce the expected reports and update count.